In the statistics table view, the button that toggles between the chart and the table shows the placeholder "button1" instead of a real label in every language. It should name the other view in the user's language, and the toggling itself should be covered by a test.

The localization routine for the statistics table view sets buttonSwitch.Text to "button1" in each language branch: English, Norwegian, Danish, Finnish and the Swedish default. Nothing in those branches gives the button a meaningful caption. The button switches between the chart and the dataGridView, so its caption should depend on which one is showing. That rules out a single fixed Text per language. Instead, each branch stores two localized strings, strButton_Chart and strButton_DataGridView, and the switch handler picks one on each toggle. I still need to check that the handler and any initial-state code actually read these fields. The "button1" assignment can stay, because the handler overwrites it.

The test opens the statistics data form through the menu. It creates a profile and a collection, collects data, and then finds the visible table view. It clicks buttonSwitch once and expects the chart visible with the grid hidden. It clicks again and expects the reverse. The button text goes in as the assertion message, so a failure shows which caption the button had.